A freshly created operator settings object, as used on first start or when no saved file exists, holds zeros and empty values. The baud hint is 0, there is no frequency pair, and most timings sit outside their allowed ranges. The app then starts from nonsense values, or snaps them to the nearest preset and tells the operator about changes they never made. A new settings object should instead carry sensible defaults: the usual 145.325 / 433.325 MHz pair, 57600 baud, and every timing set to a preset its combo actually offers. The snap notice should also read the same way wherever it is shown.

Right now every property on OperatorSettings relies on the CLR default. BaudHint is 0 and FrequencyA and FrequencyB are null. DebounceMs, DwellMs, PostCommandGapMs, ReadTimeoutMs, PollIntervalMs and StuckBusySeconds are all 0, which is below the lower bound in their own range comments (100, 500, 50, 200, 500 and 5). Anything that builds a settings object without a saved file therefore starts out invalid. The preset snapping further down records a PresetSnap for each out-of-range field, so a first start, or probably a deserialized file with missing members, produces snap notices for values the operator never stored.

I want the object to be valid by construction, so I am putting property initializers on the class itself. The alternative is a separate "apply defaults" step in the loader, but any caller that just writes new OperatorSettings() would skip it. For baud I use BaudRatePolicy.ConfirmedBaud. For the post-command gap I use CatLineSettings.MinimumPostCommandGapMs, and for the read timeout CatLineSettings.MaxInterByteGapMs. That keeps the defaults tied to the protocol rules instead of duplicating numbers. I still need to check that those constants fall inside the 50…2000 and 200…10000 ranges and land exactly on a preset of their combos. The plain numbers are 400, 2000, 3000, 500, 60 and 200 ms/s, and each also has to match a preset. SupervisoryMinutes stays 0, which already means "off". The bools and the free-text hints stay at their defaults, and RememberSettings stays false. The class summary should state what a new instance holds.

The snap record needs a single way to become text. I am placing PresetSnap next to the class with a Text(UiLanguage) method. It formats the "snapPattern" phrase using the invariant culture, with the arguments ordered as field, saved amount, unit, label in use, and the doc comment spells out those positions. I need to confirm that each language's snapPattern uses {0}…{3} in that sense, and that no other type with the same name remains elsewhere. Separately, the MHz stripping in RadioFrequency is moving to a case-insensitive Regex.Replace. It still needs to accept "145,325 mhz".

Tests should pin down several things. A new OperatorSettings, when passed through the snapping code, should yield no snaps at all. Each default should lie within its commented range. The default frequencies should parse, and the baud hint should equal the confirmed baud. PresetSnap.Text should place field, saved amount, unit and label where each language's pattern expects them. Frequency parsing should still handle mixed-case "MHz" and a comma decimal point.